On the field form, the command to enter or edit the field name does not update its enabled state when the field's default status changes. The button can stay enabled or disabled wrongly until something else forces a refresh. It should react as soon as default status flips.

In FieldFormPageViewModel, _isDefault is an ObservableProperty that already notifies NotIsDefault and DisplayDelete. It also raises CanExecuteChanged for SelectParentClientCommand and SelectParentFarmCommand. EnterFieldNameCommand is not in that list. Its CanExecute probably depends on IsDefault, the way the parent-selection commands do, so it keeps a stale enabled state when IsDefault changes after the page loads. The fix is to add NotifyCanExecuteChangedFor(nameof(EnterFieldNameCommand)) to the existing attribute set. That keeps the pattern the property already uses, rather than calling NotifyCanExecuteChanged by hand in an OnIsDefaultChanged partial.

I still need to check that EnterFieldNameCommand's CanExecute actually reads IsDefault. The bin form's _isDefault gets the same treatment for EnterBinNameCommand. A test should set IsDefault on the view model and assert that EnterFieldNameCommand raises CanExecuteChanged and that CanExecute returns the expected value both before and after the change.